The project document class no longer builds against the reworked types around it. Several members it reads, such as a match field's level, the navigator's enabled state and the index file name, are now exposed as method calls. Its own navigator, session and mapping catalog accessors are properties, which do not match how other code reaches them. Two type names it uses are now ambiguous between namespaces. The class should compile and behave as before, saving and opening projects and rebinding grids exactly as it does today, with accessors callers can use consistently.

Right now the document exposes Navigator, Session and Catalog as plain get/set properties backed by the fields navigator, session and catalog. The Host setter creates a fresh RowMergeModel by assigning Navigator, so no navigator state carries over between hosts. WriteSourcesToTable stores Navigator.IsEnabled and Catalog.ToTable() into the project row. Open restores them through Navigator.SetEnabled and Catalog.FromTable when the columns are not DBNull. Elsewhere the class reads field.Level for transposed field levels and in the merged-value lookup, and it builds the user data index paths from StoragePaths.FileNames.IndexFileName.

The reason it breaks is that the surrounding types now use method-style accessors. MatchField's level is probably reached as Level(), RowMergeModel's enabled flag as IsEnabled(), and the index file name as IndexFileName(). The rewritten field list already calls field.Owner() and GetSortOrder() as methods, and MappingCatalog exposes its choice and mode through methods rather than properties, so that is the style this code has to follow. Callers of the document probably already call Navigator(), Catalog() and Session() as methods, so the document's own accessors have to take the same form.

I'll replace each of the three properties with a pair of methods: a parameterless getter and a one-argument setter with the same name. C# allows these overloads because their parameter lists differ. The Host setter then installs the new model by calling the setter instead of assigning. I considered keeping the properties and adding method wrappers beside them, but a property and a method cannot share a name in one class. Renaming to GetX/SetX would break every caller that already uses the bare name. The behavior stays exactly the same. The getters return the field and the setters store the value without checks, so a null catalog or navigator still fails where it did before, at the first dereference in WriteSourcesToTable or Open.

Two names have become ambiguous. ExportDialog.SharedLookAndFeel, used when reopening a source in Open, now needs to be App.Index.ExportDialog. GridDataSource, used in the three places where a grid is rebound after its columns are cleared, needs to be global::App.Index.GridDataSource. Using global:: there is deliberate: a nested or sibling name called App could otherwise capture the qualifier. I'm also adding a using alias for App.Index.MultiLevelIndex.IndexMode so code in the file can name that nested enum briefly.

Other files have to move in step. Everything that reads or writes the document's Navigator, Session or Catalog must call the methods. MatchField, RowMergeModel and StoragePaths.FileNames probably need their method forms in place before this file compiles, and that needs a look rather than an assumption. The rebinding code keeps its order: columns are cleared, the new data source is bound, and the active filter string is saved and restored around the rebind.

A test should save a project with the navigator disabled and a non-default catalog choice, reopen it, and check that both round-trip. It should also check that setting a new host yields a new navigator instance. Where transposed fields are used, it should confirm that each recorded level equals the field's position in the output list. The reserved index path check should still reject both the default and the backup file names. Regrid should leave a freshly bound GridDataSource on each grid with the prior filter intact.